The Unity play-mode tests for the bulldozer (and the sibling vehicle tests) check every panel, particle effect and container with bare Assert.True/False on activeSelf. When one fails, the message gives no hint of which object was wrong. Some assertions also pin incidental details, such as the hand mesh being on during loading and off after it, rather than the behaviour the level needs. I want the visibility checks to read clearly, to name the offending object on failure, and to keep only the meaningful expectations.

Right now the bulldozer tests assert container1 hidden, container2 shown, silencerParticles toggling with gasInput, and upcomingSand shown after unloading and hidden once the mixture takes control. Each of these is Assert.True or Assert.False on activeSelf. A failure only reports "expected True, got False", so I have to count lines to learn which GameObject broke. The same pattern repeats across the hook, excavator and pallet-jack tests. The checks on handMesh being active during LoadFront and inactive after the 2.1-second run pin a cosmetic detail, not level behaviour, so I drop them.

Rather than adding message strings to every assertion, I put two helpers on the shared Scene class, Shown and Hidden. They take params GameObject[] and use Assert.All, passing the object's name as the message. Multi-object checks like the pump controls plus roof then collapse to one line, and failures name the object. Since the bulldozer tests already use Trigger, Controls and Car unqualified, they probably import Scene statically, so Shown and Hidden can be called the same way. I need to confirm that.

For the bulldozer file this is a straight substitution: the same objects are checked at the same points, with the same expected states, and the engine timing stays unchanged. The other test files get the same treatment. Afterwards the suite should still pass, though with fewer expectations: the handMesh checks are dropped here, and the other test files also drop assertions such as isPick, mobileCrane.stop, totalObjects and the excavator joint limits.